Code that holds a lightweight expression only through its abstract base type cannot read the expression's text, force a reparse, merge in another expression's content, list its atoms, or find where a given object is referenced. Each concrete kind has to be reached separately. The base also needs to build cleanly where the key's local part and the `IObject` name are ambiguous. The goal is one common contract on the base that every lightweight expression kind honours.

Today `AbstractLightweightExpression` only declares its kind and keeps `associatedProperty`. `InnerLoadParent` sets that field straight from `Key.LocalPart` before calling the base. Nothing on the base says how to get the text, rebuild elements and references, take content from another expression, produce LCS atoms at a detail level, or locate references to an object. Callers probably cast down to concrete kinds or use other paths for this.

I want these operations declared abstract on the base rather than virtual with defaults. No default makes sense: the text, the parse and the reference positions all depend on each kind's own structure. Abstract members also force every subclass to supply them, and the compiler will point out any subclass that still needs work. I keep `MergeWith` protected, since merging should only be driven from inside the expression hierarchy. It takes a mapper from an `IReferer` and a foreign `AbstractObject` to a local `AbstractObject`, so merged references end up pointing into this module. `InnerGetAtoms` is protected for the same reason, with the public atom path wrapping it.

The assignment in `InnerLoadParent` becomes an explicit cast to `BridaNia.Model.Implementation.CollectionIndex`. I also add an `IObject` alias to `ServiceStudio.Model.Interfaces`. Probably both are needed because the namespaces imported here bring in competing types. I make the same two edits in `AbstractSQLExpression` to keep the two expression bases consistent. I still need to check how that conversion behaves on local parts that don't fit.

Tests should pin down that loading from XML still sets `associatedProperty` from the key. They should also check that `GetText` returns the model text, that `Reparse` rebuilds references after a rename, and that reference locations are reported for a referenced object.